In the Mac menu code, the expression that pulls the native NSMenuItem out of an IMenuItem is written out twice, once in each of the two loops over m_oMenuItems. It accepts either item class and yields null for a separator. Two copies can drift apart when another item kind is added. The lookup should exist in one place, and menu behaviour must stay exactly the same.

Right now the method walks m_oMenuItems twice. The first pass sets bIconnedPresent when any item's native item has an Image, and it calls SetEnabledFromFeature on every item. The second pass skips items that have no native item and then adjusts the rest depending on bIconnedPresent. Both passes find the NSMenuItem with the same null-coalescing cast chain: first try Mac.Common.Menu.NativeMenuItem, then the NativeMenuItem that resolves in this namespace, and get null for a MenuSeparator. The comment explaining that chain sits only above the first copy. It is unclear whether the two NativeMenuItem names are really different types. I keep both casts in the same order so resolution does not change.

I'll move the chain into a small private static helper, NativeItemOf, placed next to the click-handling code, and put the comment on it as its summary. Both loops then call the helper. I'm keeping this a local helper rather than adding a member to IMenuItem, because that would reach other files. A test should confirm three things. A separator mixed in with items still doesn't break either loop. One iconned item of either class still sets bIconnedPresent. SetEnabledFromFeature still runs for every item, separators included.